The transducer service still type-checks test details against the old ASAG-specific test-information interface. The interface JALROVEX test details now implement is IJalrovexTestInformation, so these checks no longer match. Transducer labels and generic transducer types should come from those details again, not fall back to empty results.

In this service, GetTransducerLabelsWithSerial and GetGenericTransducerTypes both pattern-match the incoming ITestInformation against IAsagTestInformation. When the match fails, or the input is null, they return Array.Empty. Test-detail data is now represented by IJalrovexTestInformation, and other consumers are moving to it: the transducer information provider, the both-ears check and the report code. Once that happens, these checks would silently fail and give empty label and type lists. Probably nothing else would show that anything is wrong. The fix is to retarget the checks and the explanatory comment at IJalrovexTestInformation. I keep the local name asagTestInformation so the rest of each method stays untouched.

The null and wrong-type paths still return empty collections, as they do today. A test should pin down three things. A IJalrovexTestInformation with transducers yields labels and types. An object that is only a plain ITestInformation yields empty. Null yields empty.